Across the Tracker data-access methods, the check that decides whether a stored procedure's output came back NULL compares column 2 of the output row against a bare literal 1. Nothing ties that number to what it means. I want these checks expressed in terms of the transaction builder's own definition of an integer NULL, so their meaning is clear and they cannot silently drift from it.

Today each method reads `Convert.ToInt64(...Rows[n][2].ToString())` and compares it with 1, or with 1L in one place. When it matches, the method logs the output as NULL. For the id methods, `newId` then stays 0. For the success-code methods, the status check is skipped. The 1 is really the NULL marker the transaction builder writes, so I'll compare against `(long)ParameterDataType.IntegerNull` instead. The cast is needed because the left side is an Int64. I'd rather use that existing enum member than introduce a local constant per class, because that would just duplicate the same meaning in another place.

Behaviour only stays the same if `IntegerNull` has the value 1, so I need to confirm that in the enum before changing anything. Some files lack a using for `PELMEDEX.IceLib.Data.TransactionBuilder`, so there I'll qualify the name or add the using. The comments that mention "1" may need a look afterwards. A test should feed a result row whose flag column holds the NULL marker and check that the method returns 0 without throwing. It should also check that a non-NULL flag still reads column 3.